The helper on Link that reads or writes an element's link during persistence is called just "a". Every serialization routine that persists a link calls it by that name, which tells a reader nothing. It should have a descriptive name so the persistence code is easier to follow and maintain.

Link.a takes an IPersistBase and the current link. It calls persist.Serialize with the name "Link" and the type "Link", and returns the link the element should keep, so the caller's field may be replaced during loading. Its doc comment already says this, but the name gives no hint of it. SerializeLink fits the neighbouring persist.Serialize calls. I prefer renaming the internal static method over adding a well-named wrapper and leaving "a" in place, because two entry points would invite drift. It is internal, so no public API is affected. Behaviour must stay identical: same key, same type name, same ObjFlags.None.

Every call site has to move with it. Those are this file's m_Link assignment and the callers that assign link and attributes.link. A project-wide search for "Link.a(" should catch any others. The comment here that still says "Link.a returns…" should probably be updated too. A round-trip persistence test that checks a saved link reloads intact, and that a missing link comes back null, would pin this down.